In the segment view-model, every property setter (start time, end time, SWG percent, speed, heat, heat temperature) raises a change notification even when the assigned value equals the current one. Two-way bindings that write back unchanged values cause redundant notifications and can trigger feedback loops or needless updates. Notifications should fire only on real changes.

Right now each setter for StartTime, EndTime, SwgPercent, Speed, Heat and HeatTemp writes straight through to the wrapped Segment and then calls Changed with the property name, with no check on the old value. Any binding or code that reassigns the same value still raises a notification. That can probably ripple into dependent logic or cause bindings to ping-pong. In a related view-model, Price stops coercing a null Log.Cost to 0 and returns it as-is, so an equal-value guard should hold up when null is assigned back.

I'll add an early return at the top of each setter that compares the incoming value to the current getter result. The getters read from Segment, so this compares against the stored value. For nullable properties, C# == on nullables treats null == null as equal and null vs. a value as unequal, which is what I want. Speed converts on store, so comparing through the getter checks against what Segment actually holds. Tests should assert that setting the same value, including null, raises no notification, while a different value raises exactly one.